The items save class carries names copied from other save classes: its delete method is called DeletePetsData, and its save parameter is named buildings. This misleads anyone reading or calling it. The names should say items, and the saving, loading and deleting behaviour should stay the same.

Right now LoadFromPersistentData stores the result of LoadSaveHelper.Load<SaveItems> in a temporary variable and then returns it. SaveCurrentItems takes a SaveItems named buildings and passes it to SaveWithBackup with the "items" root and "data/items". The delete method clears items.xml and itemsOld.xml but is called DeletePetsData, which a pets class probably also defines. The names were most likely copied from a sibling class and never adapted. I'll rename the parameter to items and the method to DeleteItemsData, and return the Load call directly.

I'm renaming outright instead of keeping an obsolete DeletePetsData wrapper. Callers reach it through the class name, so the compiler will flag every call site that needs updating, and I still need to check those. Renaming the parameter only matters for callers that pass it as a named argument. A test should confirm that saving still writes under data/items and that the delete method still removes both item files.